The data-access methods name their local csGlobal instance inconsistently. In the vehicle image methods it is called `oueGlobal`, an unclear name. Other classes use `csGlobals`, and the vehicle search even calls it `oData`, which is the name used everywhere else for the PrilaNia.csData object. Anyone reading or copying these methods has to stop and work out which object is which. I'd like one clear, consistent name for that local in every method that builds a connection from csGlobal. Behaviour must stay exactly the same: same connection string, same database file, same SQL.

Each method in this file follows the same pattern. It builds an SQL string, or names a stored procedure in the insert case. It creates a csGlobal and a csData, sets `oData.ConnVistaDB` from the global's `Conn.ToString()`, sets `DatabaseName` to "DDVehImg.vdb3", and then runs the query. The only problem is the name of the csGlobal local, `oueGlobal`. It carries no meaning, and it is only one of several names used for the same object in the sibling classes.

The convention I'm settling on is `oGlobal`. It matches the `o` prefix already on `oData` and `oRead`, and it says what the object is. The alternatives already in the codebase are worse. `csGlobals` reads like the class name and wrongly suggests a collection. The `oData` used for a csGlobal in SearchVehicles collides in meaning with the csData objects called `oData` everywhere else. So the rename has to reach beyond this file: the VIN table methods, the account and late-fee methods, SearchVehicles, and the vendor and insurance-company list classes all get the same treatment. Other files with the same pattern probably exist too, and a search for `oueGlobal` and `csGlobals` should catch them.

Each rename is local to one method body, so the only risk is missing a use site or shadowing something. In every method I touch, the csGlobal local is used only on the line that sets ConnVistaDB. No method already has a local named `oGlobal`. In the first method the csData type is written unqualified while the others use `PrilaNia.csData`. I leave that as it is, because resolving or unifying it is a separate question from this rename.

Since nothing functional changes, the build is the main check: every reference must resolve. Beyond that, a test should confirm that after a select or update, the csData instance still receives `csGlobal.Conn.ToString()` as its connection and "DDVehImg.vdb3" (or "DDVins.vdb3" for VINs) as its database name. That pins down that the rename didn't disturb the wiring.